Two problems in the refund-record import/export for this tax form. Exporting fails outright when any record lacks a refund date (TFRQ): the whole export throws instead of producing a file. Importing a file that is not valid for the expected format raises an unhandled error, and the grid has already been emptied, so the user loses what was on screen. Export should still work when a date is missing. A bad import file should give a clear warning and leave the current grid as it was.

In the export loop that builds the `hgjh` XML, each row's TFRQ cell is cast straight to DateTime. A DBNull cell makes that cast throw, so one undated row aborts the whole export. I check for DBNull.Value and write an empty TFRQ element in that case, and keep the "yyyy-MM-dd" format otherwise. That keeps the record in the output rather than dropping it. The JKSHM and SKJE handling stays as it is.

On import, `dt.Rows.Clear()` runs before the file is read and deserialized. If `XmlSerializer.Deserialize` fails, the grid is already empty and the exception is not caught. I move the clear to after deserialization succeeds. I wrap the Deserialize call in a try/catch for InvalidOperationException, which is what XmlSerializer throws on malformed or mismatched XML. The catch shows a warning that the file format is wrong and returns. Because the return happens inside the `using`, the StreamReader is still disposed. I catch only that exception type, so real I/O errors are not hidden. The missing-file check earlier stays as it is.

Returns after the clear still leave the grid empty, for example when a file has no records. I update the comment to say the table is cleared after parsing. A test should cover three cases. Exporting a table where a row has a DBNull TFRQ should produce an empty TFRQ element and not throw. Importing a non-conforming XML file should show the warning and leave the existing rows in place. A valid file should still replace the grid contents.